Across the ceremony, PvP reward and gift package code, list-returning methods and list fields use a "Lanrerel" naming (GetLanrerel_Mission, GetLanrerel_RewardItem, m_lanrerel_MissionPage, Lanrerel_CeremonyClass and so on). Nobody can tell what the word means, and it makes the code hard to search and read. These names should say plainly that they return or hold a List. Callers such as the ceremony main UI and the ceremony tests must keep working under the new public method names. This is a rename only: behaviour must not change.

In the ceremony main UI, the reward icons come from m_mission.GetLanrerel_RewardItem(). A private helper GetLanrerel_Mission(ePages) hands back GetMissionPage(page).GetLanrerel_Mission(). The icon count sums GetLanrerel_RewardItem().Count over every mission on the page. OnSettingMissionLanrerelToScroll does three things: it resets the scroll to the top, calls CacheItemIcon_SubUI.SetCreateIconAmount with that count, and then fills the elements. That order matters, as the summary comment notes. It is called from the page click handler, from the reward-receive callback and from the refresh path. The "Lanrerel" token is unclear, but every use is a List, so "List" is the honest replacement.

Each identifier has to be renamed in step with its declaration, or the build breaks. In this UI file that means the calls to GetList_RewardItem and GetList_Mission, the private GetList_Mission wrapper, and OnSettingMissionListToScroll along with all three of its call sites. The page-click, receive-reward and refresh paths must each call the new name. Nothing else in these methods moves, including the order of SetPositionToTop, SetCreateIconAmount and SetDateToElement.

Outside this file, CeremonyNetWorkModule gets several renames. The field Lanrerel_CeremonyClass on TranslateServerClass becomes List_CeremonyClass, and SetDicForCeremony reads that new name. MissionDay's private m_lanrerel_MissionPage becomes m_list_MissionPage. The MissionPage and Mission accessors get the matching GetList_ names. PvPNetWorkModule's GetLanrerel_RewardItem becomes GetList_RewardItem. Its lazy-init null check on the backing field stays as it is, and only the field name changes. RewardElementHandler_UIComp calls that method. Activity_SubUI_GiftPackage renames its field and calls GetList_GiftPackageBy on the gift module.

I considered a Unity-style rename via reflection or a [FormerlySerializedAs] attribute. I am skipping it because the renamed members are methods, private fields and a plain data class, not serialized inspector fields. Still, I should check that nothing serializes TranslateServerClass or these fields by name. I should also grep for any string-based or reflective lookup of the "Lanrerel" names. Local variables such as lanrerelRewardItems, _lanrerel_Rewards and the constructor parameter iLanrerel_CeremonyClass are out of the public surface. I can leave them this pass to keep the churn small.

For tests, CeremonyTests builds its Missions helper on GetMissionPage(page).GetList_Mission(). It asserts the reward item amount through GetList_RewardItem(). The existing assertions cover mission IDs per day and page, the missing day 3, the completed percentage and the reward amount. They should pass unchanged, which pins down that the rename did not alter behaviour. A full project compile is the main guard against a missed reference.